In PopupRewardControl, the local variable that holds a reward icon's width-to-height proportion is named `rate`. That name reads like a currency or drop rate in reward code and misleads readers. It should be renamed to something clearer, and the icon sizing behavior must stay exactly as it is.

When a reward is added, the popup assigns the sprite to the icon at `itemCount` and calls SetNativeSize. It then divides the rect's sizeDelta x by its y and stores the result in a local called `rate`. That value sets the icon to 72 wide and 72 divided by the value high, so the aspect ratio is kept. In a reward popup, "rate" could be mistaken for a drop rate or an exchange rate. The quantity really is an aspect ratio, so `ratio` names it better.

The variable is local, so renaming it touches only its declaration and its one use in the sizeDelta assignment, and nothing outside this method changes. The arithmetic stays identical, including the case of a zero-height native sprite, which the rename neither fixes nor worsens. A test is not really needed. If one exists, it should confirm that an icon's width becomes 72 and its height follows the sprite's proportions, before and after the rename.